Move-to-position completion callbacks are unreliable. When the target is so close that the unit barely moves (inside the movement threshold), the caller's callback is silently dropped and never fires, and any callback already waiting is left hanging. On moves that go through an adjusted intermediate point, the move-start notification can fire twice, and the caller's own callback can be told "false" (cancelled) by the second part of the same move. Callers need exactly one start notification and one honest completion result per requested move.

In MoveToPosition, when the computed move is valid, StartMoveToCallBack is called only if the distance from Position to MovePosition is at least _MOVEMENT_THRESHOLD. Below that, nothing is registered, so the caller's callback is lost and the previous m_MoveToPositionCallBack stays in place. The existing comment says Update skips a zero-length move and fires the end callback, so I handle the short case the same way StartMoveToCallBack probably does. Any pending m_MoveToPositionCallBack gets false, and the new callback is stored without the start callback firing. That lets Update complete it normally.

The two-leg path, from the current position to m_AdjustPosition and then to m_MovePosition, calls MoveToPosition twice with the same MoveToPositionCallBack. Each call can trigger m_MoveStartCallBack, so the start fires twice. The second call probably cancels the first leg's pending callback with false, and that callback is the caller's own. I wrap m_MoveStartCallBack in a closure with a flag so it runs at most once across both legs. Before the second leg I detach the first leg's callback so nothing reports false to it. If the second leg fails I attach it back, so the first leg still completes.

The original m_MoveStartCallBack must be restored on every exit path: right after the second call, and before the final return null when the first leg fails. Otherwise the wrapper would leak into later moves. Tests should cover three cases. A sub-threshold move must still invoke its callback, and any earlier pending callback must receive false. A two-leg move must fire start once and the callback once with success. When the second leg fails, the first leg's callback must still resolve.